The date editor cannot be set to minute precision. Choosing DateTimeInMinutes leaves it showing only a date, and reading the precision back says DateTimeInMinutes whenever the editor is in plain date mode. Users need to enter a date plus hours and minutes, and the reported precision should match what the editor actually does.

Right now the setter in RefreshPrecision lets DateTimeInMinutes fall through into the Date case. That case turns CalendarTimeEditing off and sets EditMask to "d", so minute precision becomes a plain date editor. The getter makes it worse: it maps EditMask == "d" to DateTimeInMinutes. Any editor set to Date therefore reads back as DateTimeInMinutes, and Date is returned only for some other mask. The two mappings disagree, so setting a precision and reading it back does not give the same value.

I'll give DateTimeInMinutes its own case. It keeps CalendarTimeEditing off, uses the "g" mask (short date plus short time, so no seconds) and VistaCalendarViewStyle.All. The getter will look for "g" instead of "d", so Date reads back as Date. I'm not turning on CalendarTimeEditing for this mode, because the getter uses that flag to mean full DateTime. A test should set each of the three precisions, check that each reads back unchanged, and check that minute mode uses the "g" mask.